Step 1 of the master configuration (btnMasterConfig) keeps going when psql cannot run pg_start_backup, whether psql.exe fails or is missing. The "Vui lòng chờ..." dialog can also stay open after the user declines to reconfigure. The pg_hba.conf lines it writes use trust instead of password (md5) authentication. The pgpass.conf entry is written for localhost instead of the master's IP and port. Step 1 should stop cleanly with the real psql error, write md5 rules and a matching pgpass entry, and the tests should prove each of these behaviours.

Today the tests accept the old behaviour. The Step 1 test expects trust on both appended pg_hba.conf lines and on the commented replication line. It expects a pgpass.conf entry starting with localhost:5432. Nothing tests what happens when psql fails or is missing. Nothing checks whether the waiting dialog is still open after Step 1 returns early. The empty-fields test only covers btnMasterConfig and btnSlaveConfig, not btnMasterConfig2.

On the form side, ExecuteCommand returns nothing. It shows an error box when stderr is non-empty, so Step 1 has no signal to stop on and goes on to copy the data directory. I am making ExecuteCommand wait for the process and return whether the exit code is zero. Step 1 then checks that result before copying. I use the exit code rather than an empty stderr because psql can probably write notices to stderr even when it succeeds, and the exit code is the clearer signal. The error box still shows stderr, so the user sees the real psql message. The decline branch in the archive check now calls Waiting.noWaiting() before its break, so the dialog closes there too.

To test this I need a way to see the waiting dialog. I am adding a private static Waiting property that looks through Application.OpenForms for a form titled "Vui lòng chờ...". That needs System.Linq for Cast and Any, and System.Windows.Forms. I then assert Waiting is false in the existing decline test, right after answering "No" to the reconfigure prompt.

The new failure test replaces psql.exe in the bin folder with a shell script. The script writes "psql: could not connect to server: Connection refused" to stderr and exits with code 2. The test expects exactly one message: the "Lỗi thực thi lệnh.!" error followed by that stderr text. It also checks that no PG_VERSION file reaches the first archive folder on the master share, and that the waiting dialog has closed. Then it deletes psql.exe and clicks again. The archive folder probably already exists from the first attempt, so the first prompt should be the reconfigure confirmation, answered "Yes". The second answer must be the "Không tìm thấy file psgl.exe…" warning, and the waiting dialog must be closed again. I keep the psgl spelling because the test has to match the form's text exactly.

The expected strings in the Step 1 test change too. pg_hba.conf should now end with the replication and all rules using md5, and the commented sample line should also read md5. Password authentication only works if pgpass.conf has an entry for the host psql actually connects to. Step 1 connects to the master IP, so the entry is now built from txtMasterIP and txtMasterPort. The test asserts the Ip constant followed by ":5432:*:postgres:secret", which relies on Fill setting port 5432.

Finally I am renaming the empty-fields test to EmptyFieldsOrNoStep1_OnlyWarn and extending it. With Step 1 not done, btnMasterConfig2 should warn "Chưa cấu hình trên máy Master.!". With txtMasterFolder cleared, it should warn "Chưa cấu hình thư mục cài đặt data máy Master.!". I still need to check that btnMasterConfig2 checks for Step 1 before it checks the folder, so the two warnings appear in that order. The existing check that no archive directory is created afterwards still covers both clicks.